The display and logging code in this form carries noise that makes it harder to read: redundant casts to double, needless parentheses around single expressions, and fully spelled-out namespace prefixes on the stream writer and encoding used when saving the log. I want this tidied so that the frequency, period and log code reads cleanly. Behaviour must stay exactly the same. The displayed values, their units, the logged text and the saved file's encoding and overwrite behaviour should not change. The only aim is to make later maintenance easier.

Right now the reciprocal calculations compute the period and frequency as 1.0d divided by a cast of data, with one version wrapping data in extra parentheses. The Hz display formats data in parentheses, and the three log entries wrap each text-plus-unit concatenation in parentheses. The save routine writes through a System.IO.StreamWriter with System.Text.Encoding.Default, both fully qualified. None of this is wrong. It is just clutter, so I plan to strip it without touching any logic.

The casts and the shortened type names are the only parts that need care. Dividing the double literal 1.0d by data already promotes an integral or float operand to double, so dropping the cast gives the same value. That holds only if data is a numeric type with an implicit conversion to double. If it were decimal, the division would stop compiling, so I still need to check how data is declared in both routines. Removing the parentheses around the concatenations and around data in the ToString call does not change evaluation. Shortening StreamWriter and Encoding depends on the file importing System.IO and System.Text. If either using directive is missing, I add it in this file rather than keep the long names. I also need to check that no other StreamWriter or Encoding type in scope would make the short names ambiguous. Encoding.Default stays the encoder, so the μ in the units is still written the same way.

A behavioural test is barely needed. The real check is that the file compiles and that a known input gives identical text. That means the F1 Hz reading and the F6 reciprocal in each unit band. A saved log should also match byte for byte what the current code writes.